The solution no longer compiles because tuple element names disagree between the school profile and attendance loaders, their callers, and the certificate method. Make the names consistent so the build works again. The school info for exam day should also carry the website, not the owner.

Right now `SchulprofilLaden` names its tuple elements in lowercase (`name`, `inhaber`, `website`…). Its callers don't agree with that or with each other. This file reads `p.Schulname`, `p.Strasse` and `p.Inhaber`, the birthday service reads `.name`, and the license window reads `.Name`. I'm standardising the loader on PascalCase, `Schulname` through `BIC`, and pointing every caller at `Schulname`. That is less churn than rewriting each caller to the lowercase form. Here I also pass `p.Website` as the last `SchulprofilInfo` argument instead of `p.Inhaber`. I believe that slot is meant for the web address, but I should confirm it against the record's parameter order.

`UrkundenHtml` names its third tuple element `datum`, yet the list it receives holds a grade. I'm renaming it to `graduierung`, which probably matches `IPruefungstagDienst`. Mismatched tuple names on an interface implementation are a compile error, so the interface and any callers still need a look. The same kind of mismatch exists with `AnwesenheitLaden`, whose callers use `x.MitgliedId`, and with `TrainerEinsatzFuerKursLaden`. Those need aligning too. After that, a successful build plus one check that the exam-day school info returns the website are the key points to verify.